The delta-building code for NuGet packages carries some noise that slows readers down. The summary of a delta entry refers to a "rule-5" kind that readers cannot look up anywhere nearby. Both places that build the sorted version list for an id carry a cast that adds nothing. I want this tidied with no change in behaviour.

The summary on NuGetDeltaEntry says the pair maps to a "rule-5 kind". That label is unclear to anyone reading the class, and the kind is already described by NuGetDeltaKind, so I just call it "the kind". In both the expected-package loop and the orphan loop, idVersions is built with a conditional. One branch gives the installed versions sorted with StringComparer.Ordinal into a List<string>. The other gives an empty array, which is explicitly cast to IReadOnlyList<string>. List<string> and string[] have no common type, so the cast was once needed. With target-typed conditionals, the declared IReadOnlyList<string> type is enough. The nullable annotations suggest a modern compiler, but I still need to confirm the project's language version is 9 or later, or the build breaks.

Runtime behaviour stays the same. When the id has no installed versions, the list is still an empty array. When it has versions, they are still ordered ordinally. Orphan entries still get the same message and the same kind. Existing delta tests should cover this. I also want one case that pins down an empty idVersions for an id with nothing installed, and one that checks ordinal ordering across several installed versions.